The add/edit comment dialog does not save anything. I can type a comment and press the save button, but no new comment is created, an edited comment is never updated, and the task's comment list does not change. When I open an existing comment for editing, the fields do not always show that comment's text. Saving should add a new comment or update the one being edited. On success the dialog should close and the list should refresh. On failure I should see the server's message, or a general "comment not saved" notice.

Today `EditShow` sets `Comment` and opens the modal, and `Show` just opens it. Nothing sends the comment to the server. The dialog's bindings point at `Comment` through `DataContext = this`. Assigning a new `Comment` probably raises no change notification, so the form keeps showing stale values. To force a rebind I set `DataContext` to null and then back to `this`. That is cheaper than adding property-change plumbing to the dialog just for one property.

For saving, I add a `PointerPressed` handler. It builds one payload from `Comment.Id`, `Comment.Content` and the id of `BoardTaskLogic.SelectedBoardTask`. If `Comment.Id` has a value it posts to `TimeTracker/edit_comment`, otherwise to `TimeTracker/add_comment`. It uses the same `PostViewRequest` call shape as `TrackingLogic`, with a 2000 timeout and the selected company's id. If `ProcessObjectState` fails, I show `result.Message`, falling back to the `info_tooltip_comment_not_saved_notify` string. I return without closing so the typed text is not lost.

On success I log, swap in a fresh `GetTrackingTasksCommentModel`, rebind, hide the dialog and await `LoadComments()`. I reload the list rather than patching `Comments` locally, so server-assigned ids and fields stay consistent. `LoadComments` already drops a stale response if the user switches tasks in the meantime.

Other pieces need a look. The XAML button has to be wired to this handler. The localization key has to exist. `Comment` must not be null when the dialog is opened through `Show` rather than `EditShow`. A null `SelectedBoardTask` would throw inside an `async void` handler.

Tests should check three things. An id-less comment goes to add and a comment with an id goes to edit. A failure keeps the dialog open and shows the message. A success closes the dialog, clears the form and reloads the comments.